The fake data logger used in our tests can answer protocol commands over its flash image, but there is no convenient way to put logged track records into that flash. So we cannot test the download path end to end: that records read from the device are parsed and saved as waypoints with the right time, position and tag, that positions logged without a fix are handled, and that a second download fetches only records appended since the first. The fake needs an easy way to lay out realistic records so these download tests can be written.

The fake logger keeps a byte array called Flash, exposes Read for slices of it, and in Write it collects incoming frames and dispatches each payload's command byte to a private Handle method, which records the command in Commands and builds the reply. There are already RECORD_ADDR, SECTOR, RECORD_SIZE and a RecordCount, but nothing that writes an actual SRecordData into Flash. Tests would have to hand-pack bytes, which is fragile and unreadable.

I'll add an AppendRecord that takes up to four SPosition entries, builds an SRecordData with u16RecType 0x000C, and pads unused slots with 32 bytes of 0xFF, which is what blank flash looks like, so the parser should treat them as empty. The write address has to follow the device layout: records are packed within a sector and a new sector starts after SECTOR / RECORD_SIZE records, so I compute the sector index and the offset within it from RecordCount, then increment RecordCount. Keeping RecordCount as the single cursor is what lets a test append more records after a first download and check that only the new ones come back. I'd rather go through Utils.NewStruct and StructToBytes than write offsets by hand, so the layout stays tied to the struct definition.

For the entries themselves, a static Fix builds a position from a UTC DateTime and degrees: year minus 2000, month in the low nibble with a constant in the high nibble, day, hour and minute packed into the two cDDHHMM bytes, seconds plus milliseconds as u16UTCSecond, and latitude and longitude scaled by 1e7 and rounded. Altitude, speed, EHPE and the satellite/quality byte get fixed plausible values. An optional tag goes into cMessageType. NoFix covers the no-fix case: an otherwise zeroed position with 0x40 set in the message type alongside the tag. Rounding with Math.Round matters so that coordinates compare exactly after parsing.

I'm also renaming Handle to Answer, which I find a clearer name for what the method does: it produces the logger's reply to a command. Tests should pin down that downloaded waypoints match the appended fixes in time (compared as Unix milliseconds), coordinates and tags, that NoFix entries are not stored as bogus coordinates, and that a repeat download after more AppendRecord calls returns only the appended records.